A child's saved progress knows only their id, their kindness energy and how many times each mini-game has been replayed. The parent's data holds nothing but the child being played. That is too little for the season world and the mini-game menu. They need to show which arcs and episodes are open, the trophies and stars earned in each episode, and the stars gathered by replays. They also need the parent's VIP status and children, the parent's real-life quests and news, and the one-arc-a-day limit. Without these the new screens have nothing to draw from.

Today each child's progress holds an Id, EnergiKebaikan and a private list of MiniGameGrindingProgress entries. Each entry has only a MongoId and a GrindingCounter and is made on a mini-game's first replay. The parent record holds only PlayingChild. The new episode world builds one item per episode of a season's arcs. For each item it asks the playing child for the arc's progress by MongoId, then for the episode's progress by EpisodeId. It needs the arc's and the episode's IsLock and the episode's total achievement. The mini-game menu needs a star count and a star picture index per mini-game, and it checks whether the parent is VIP before opening premium games. None of that exists yet, so that is what this file has to grow.

For mini-game replays I add a GrindingStar count next to the counter. StarState is GrindingStar capped with Math.Min at Constants.MaxMiniGameGrindingStar. The menu indexes its star sprites with StarState, so the cap keeps that index from running past the top star. I still need to confirm that the constant exists and that the sprite array holds an entry for every value up to it. Nothing here stops GrindingStar going negative, so whatever awards stars should only add to it.

For arcs, I considered keeping progress fully mirrored from the server up front. I prefer to create an arc's progress lazily from the loaded content the first time someone asks, through ContentDataManager's Arcs, and to cache it in a private list. That way the world can be drawn before any server sync. Each ArcProgress keeps EpisodeIds in content order next to a dictionary keyed by episode id. Lookup by id serves the world screen, and lookup by position serves callers that walk episodes in order. Create opens only the first episode, because IsLock is set from EpisodeIds.Count > 1 right after adding. The arc itself stays locked by default, so something must call Unlock or SetLock when the server's state arrives. Until then every episode in the world shows as locked. An arc id the content does not know returns null instead of a bogus entry, and EpisodeWorldManager already guards for null. Lookups by index return null when out of range.

An episode's progress carries the book and additional trophies, the mini-games played in it with their episode stars, and an optional real-life quest. TotalCollectedAchievement adds one for each trophy earned to the sum of the mini-games' stars. SetRealLifeProgress takes the server's integer status, 0 to 2, and casts it to the enum without checking. An out-of-range value would produce an unnamed enum value, which is worth keeping in mind.

The child also gains a Name, the unread real-life quest window (both values -1 when there are none), a queue of completed quests not yet shown, and NextArcDate with the EpisodeDateLockingSystem switch. It also gains the parent news list with its message count. The parent gains Id, Email, IsVip, Childs and a queue of unlocked seasons for the gift box. Dictionaries and queues do not serialize with Unity's own JsonUtility. ContentDataManager now pulls in Newtonsoft, but how these objects are saved still needs a look. ParentNewsData has to exist in the data namespace.

Tests should pin down several things. Creating an arc's progress opens only its first episode and leaves the arc locked. A second GetArcProgress call returns the same cached object. Unknown ids and out-of-range indexes give null. TotalCollectedAchievement sums trophies and stars correctly. StarState stops at the maximum. AddUnlockSeasons keeps the order of the seasons it is given.